Copying a layout cell is unreliable. While the copy is made, the source cell's language setting is switched back and forth. The copy's base caption can come out as a language text instead of the cell's own caption, and its expression may not be the one that was stored. The related-ID field for an N:N relation is also taken from the wrong part. A copy should match its source exactly and leave the source untouched.

Today the clone routine loops over languages 3 to 8, acting on each of those languages that has an entry in mVTexts. For each one it sets this cell's LangID, then copies text through the Caption getter into the clone's Caption. Afterwards it restores LangID and copies Caption once more. So the source is changed during the copy. The last copy also goes through the getter at the original LangID, which probably returns a language text and not mCaption. The copy also uses the Expr getter, which may give a derived form rather than the stored mExpr.

I'll copy the raw values instead. The clone's Caption gets mCaption first. Then each language's stored text, mVTexts("_" & Lid)(0), goes in through AddLangString, so the source LangID is never touched. The clone's Expr gets mExpr. In the N:N branch I'll build m_NN_RelNIDFld from the second dot-separated part of mExpr rather than NFD(1); how NFD is built still needs a look to confirm that difference. A test should clone a cell that has a base caption, at least one language text and a dotted expression. It should check that the clone's caption, language texts and Expr match the source, and that the source's LangID and caption are unchanged afterwards.